Code that calls delegates explicitly with `.Invoke()`, or compares non-nullable booleans to `true`, is noisier than it needs to be. This style should be tidied across the codebase without changing behavior, so that the code reads more idiomatically.

When a new auto-tag request is converted into an `AutoTag`, the rule's timestamp comes from `DateTimeUtcNow.Invoke()`. Calling the delegate directly as `DateTimeUtcNow()` does exactly the same thing and reads more naturally. The `.Invoke()` form matters only for a possibly-null delegate used with `?.Invoke()`, and nothing here uses null-conditional access. So the switch is purely cosmetic: the same delegate is called once, and the value passed into `AutoTagRule` does not change.

The same cleanup touches the settings handler, where `_multitenancySettings.Enabled == true` picks between the scoped updater and the global updater. Dropping `== true` is only equivalent if `Enabled` is a plain `bool`. If it were `bool?`, the comparison would be required and the shorter form would not compile. I need to confirm that type before making the change. No new tests are needed, and the existing tests for tag creation and the settings handler should still pass.